When a call carries no cookies, the HTTP client setup produces an empty cookie container in one place while another place claims to leave the handler with its own default. I want one clear behaviour: no cookies means an empty container, created where the cookies are assembled.

Right now AddCookies returns null when args.Cookies is empty, and its summary says this leaves the handler with its own default container. But the handler setup does not pass that null through. It replaces it with a new CookieContainer, and its comment explains that the handler refuses null. So the two places disagree. The empty container really comes from a coalesce at the assignment, and the documentation on AddCookies is wrong about what happens.

I'll make AddCookies return a new, empty CookieContainer when there are no cookies, and correct its summary to say so. The handler then assigns cookieContainer directly, and the coalesce and its comment go away. That way AddCookies never hands back null, and nobody downstream has to know about the handler's null rule. Keeping the coalesce as a safety net would bring back the split responsibility this is meant to remove.

The object initializer otherwise stays the same, including AllowAutoRedirect, UseProxy and Proxy. I still need to check that AddCookies is the only source of the container passed into the handler setup.

A test should confirm that a call with zero cookies gets a non-null, empty container on the handler, and that a call with cookies still gets them in its container.